When a saved profile is loaded after a restart, the achievement list does not reflect already-completed or progressed achievements. Anything that registers for achievement notifications after loading misses the earlier state. Completed achievements should also reach the on-screen achievement notification. Players need the list to show their saved progress correctly.

Today the facade's message dispatch forwards each message item only to the registered notification objects. RegisterNotificationObject just adds the neuron to notificationObjects. So a listener that registers after the saved achievements are already loaded, such as the achievement list built at boot, never learns the current state. It shows no progress or completed icon until a later update happens. Separately, completion messages never reach any AchievementNotification component in the scene. The fix is to replay state at registration. For each achievement I send COMPLETE_FROM_SAVE_MESSAGE if HasCompleted is set, and UPDATE_MESSAGE otherwise. Each message item names the achievement through ACHIEVEMENT_NAME_STRING and goes straight to the new object's onMessage before the object is added.

Using the from-save message for completed achievements probably keeps the notification from popping up for old completions. That is also why I only call the scene's AchievementNotification instances on COMPLETE_MESSAGE. I find them with FindObjectsOfType, which avoids having to register them too. A restart test should save a profile, reboot, and check that TeamPlayer shows "100%" with the unlocked icon. It should also check that a partly done achievement, such as Collector, shows its percentage.